The comment explaining how the starting weld size is computed names the divisor "dThickness" without saying what it stands for, so readers take it for a plate thickness. It is really the weld length. The comment should say so, so nobody misreads or "fixes" the sizing formula.

Right now dSigma_min is the resultant sqrt(P² + V²) divided by dFactor · numSides · 0.6 · m_dfFEXX · cos 45° · dThickness. dFactor is 0.75 for LRFD. The comment above it only says "dThickness". The result is a weld size, so that last factor has to be a length along the weld, not a plate thickness. Even so, the name and the bare comment point a reader toward thickness. The example values still hold: 5000 / (0.75 · 0.6 · 413.685 · 0.7071 · 10) is about 3.80, and the ASD form is about 5.70. That assumes a single side, which is probably what the example means. I keep the numbers and only say that dThickness is the weld length.

Renaming the variable would say this more strongly. But it reaches beyond this block, and I'd still need to check where dThickness gets its value. So I keep this to a comment edit, and runtime behaviour is unchanged. The web-weld and flange-weld presize comments elsewhere have the same mix-up and need the same wording so the three agree. No new test is needed. Any existing test on the 3.80 and 5.70 starting sizes should still pass as it is.